After a mode's race result, for example a car master challenge or a car team challenge, continuing should bring back the main interface with that mode's challenge list open over it. Today the list often does not appear, so the player lands on the bare main interface and has to reopen the mode by hand.

Right now InitSceneStart in GameSceneMainUI reads mCacheShowUIInfo from the DataLevelSendInfo passed in as pSender, and InitSceneOver later shows those screens. The catch is the order of requests. The count screen under a mode's result asks for the main scene first and carries no screens. The mode result's own request, the one that carries the challenge list, comes after it and is dropped while that first load is still running. So the sender that reaches InitSceneStart is the empty one, and the list never shows. I'll read GlobalCacheValueManager.m_LastDataLevelSendInfo instead, which probably holds the level info sent last, so the later request's screens still apply. That assumption needs a look where the field is set.

A null or wrong-typed value still gives a null cache, so nothing is shown. I also need to check that a stale value doesn't reopen a list when the main scene is entered normally. Tests should drive both challenge results through their continue. They should check that the list shows over UIMainInterface once the list's scene is entered, and that its return button closes it.